Database access in the insurance print code, and elsewhere in the application, goes through several different connection holders. This file uses SqlDb.Connection, while other forms use Common.dbConn, DataBase.MainConnection or DataUtils.SqlConnection. Because of this it is hard to tell which connection a form opens, reads from and closes. All data access should use one shared connection helper, so connection handling is consistent and easier to maintain. The printed insurance reports, both the private-specific one and the groupie one, must come out exactly as they do today.

The two print routines in this file, one for BimehPrivateSpecific and one for BimehPrivateGroupie, follow the same pattern. Each calls Utils.OpenConnection. It then builds an OleDbCommand on SqlDb.Connection with the record ID appended to the SQL, reads a single row, and fills the item and value lists. It closes the reader and then SqlDb.Connection, and passes the result to PrintStr to render HTML into webBrowser. In the wider change the same job is done through Common.dbConn, DataBase.MainConnection and DataUtils.SqlConnection in other forms. All of these are moving to TalveBex.Common.SqlHelper.Connection.

Here I only swap the connection reference. The command is bound to TalveBex.Common.SqlHelper.Connection and the same object is closed afterwards. I considered restructuring these methods, for example by checking the result of dr1.Read or wrapping the reader in using blocks. The existing comments already note that a missing row makes the column reads throw, and that an exception skips both Close calls. I am not fixing those as part of this change, so the migration stays mechanical and easy to review across many files. The fully qualified name avoids a clash with the Framework code's own Common class, which still provides things like Common.msg已存在.

The one real dependency is that Utils.OpenConnection must open the same connection object that SqlHelper.Connection returns. If it still opens the old SqlDb connection, ExecuteReader will fail on a closed connection. I still need to check that. I also need to check that no other code in this file, or code it calls, still uses SqlDb.Connection while the helper's connection is open. A test should print both report types for an existing ID and compare the HTML with what is produced today. It should also confirm that the connection is closed after a successful print.